ChunkHeader passes the wrong value to Box2 for the length argument. Instead of the caller's length, it passes offset + 8, which is a position in the buffer. The header then records a size that depends on where it sits in the array, not on how long it actually is. The base needs the real length so code relying on it sees correct bounds. The summary comment should describe the corrected behaviour.

The ChunkHeader constructor takes type, data, offset and length, but forwards offset + 8 to the Box2 constructor where length belongs. The length parameter is never passed on, so whatever Box2 does with that argument works from an absolute position. For a header at offset 0 the value is 8. For any other offset it grows with the offset. The doc comment describes this behaviour ("passes offset + 8 to the base"), so it has to change along with the fix.

The fix is to forward length unchanged and to update the comment to say so. The overlapping reads stay as they are: Length4 and StartRef both read at offset + 4, EndRef and Flags both at offset + 12. That is separate from this fix. I should check whether any Box2 code or caller has been working around the wrong value. A test should build a ChunkHeader at a non-zero offset and assert that the base's length equals the length that was passed in.